The legacy report-URL permission class encodes its meanings as bare numbers. Role entries are 1, user entries are 2, and "all three rights" is 7. These numbers appear in the add and remove paths and in the early exit of the permission lookup. The newer URL permission code is being moved onto named values, and this class should match it. Then a reader can tell role from user handling at a glance, and a future change to the encoding cannot silently leave this class behind. Behaviour must stay exactly the same.

In this class the public methods addRolePermission, addUserPermission, removeRolePermission and removeUserPermission each pass a literal to addEntry or removeEntry: 1 for a role and 2 for a user. Those helpers find or create an OldPermissionUrlObject.PermissionEntry for the report pattern. They then branch on the same literals to call addRolePermission or addUserPermission, or the matching remove methods, on the entry. The lookup ORs in the wildcard entries first. It returns early when the result equals 7, because the per-user and per-role pass cannot add any of those bits. Nothing is broken. The meaning simply lives only in the numbers and in a comment.

I will swap each 1 for the role entry-type constant and each 2 for the user constant, in both the callers and the branches. That way producer and consumer share one definition and cannot drift apart. The 7 becomes ReportPermissions.TYPE_ALL. I could have added a local constant for 7 here, but that would be a second source of truth. Tying it to the shared permission-type set keeps the shortcut correct as long as that value stays the union of the three low bits, and the comment above it still explains why the shortcut holds. The sibling non-legacy class is getting the same treatment with FilePermissions.TYPE_ALL, so the two stay parallel.

The one real risk is values. The role and user constants must resolve to 1 and 2, and TYPE_ALL to 7. I still need to check that ReportPermissions.TYPE_ALL exists and has that value. Anything else would change which branch runs, or stop the early return from firing. I should also check that nothing outside these methods calls addEntry or removeEntry with raw numbers. Any such caller would keep working only while the values stay equal, and it should probably be moved onto the names too.

The tests should cover four things. Adding and removing a role permission affects only role grants, and the same holds for users. A pattern whose wildcard entries already grant every right returns 7 without consulting per-user or per-role entries. A partial wildcard grant still picks up the per-user and per-role bits.